After the results box has been shown, choosing "Iedereen" (everyone) and reloading still lists only the current user. This happens because showing the results quietly records the current user as the chosen user. Showing your own results when nobody is chosen should leave the choice empty, so that Iedereen really lists everyone.

Right now BerekenResultaten checks whether the ToonGebruiker field is empty and, if it is, writes Program.Gebruiker into it. It then puts that name in tbToonGebruiker. The form's setup code also assigns Program.Gebruiker to ToonGebruiker directly. Both writes change shared state, so the empty value that means "nobody chosen" is gone after the first calculation. A later reload in Iedereen mode then filters on the current user. The fix I'm going with is to compute the name in a local variable inside BerekenResultaten and leave the field alone. I'll also drop the assignment in setup, because an empty field already falls back to the current user.

I need to check the other places that read ToonGebruiker, because they now see an empty value where they used to see the current user. Tests should pin down three things. The results box with no chosen user should show and compute for the current user. ToonGebruiker should stay empty afterwards. A reload in Iedereen mode should list all users.